The test for the Arztbrief's training sentence only checks that the text begins with the sentence about who was trained, when, and which kind of training it was. Whatever follows is never checked, including the recommended training. That part must address the person in the dative according to gender ("der Patientin"), and it must name only the trainings actually recommended. A wrong article, a missing recommendation or an extra hypertension recommendation would go unnoticed in a printed letter. The test should check the whole sentence for a concrete case, with a diabetes training recommended and a hypertension training not recommended.

Right now `ArztbriefSatzDerSchulungNenntPersonDatumUndArt` calls `baueSatz()` on `ClientSchulungArztbrief` and checks the result only with `Assert.StartsWith`. The `Schulung` it builds sets `geschultePersonSrl`, `schulungsdatum`, `artInitialFolgeSrl` and `artEinzelGruppeSrl`, and the gender comes from the `Stammdaten` as "W". The recommendation fields are never set, so the test says nothing about the recommendation sentence. `StartsWith` would also let any trailing text through, whether wrong or duplicated.

I want the test to pin down the recommendation as well. I set `empfehlungDiabetesSchulungSrl = "j"` and `empfehlungHypertonieSchulungSrl = "n"` on the same object and switch to `Assert.Equal` on the full string: "… (Gruppenschulung) Wir empfehlen der Patientin eine Diabetesschulung." Using exact equality is the point. It fixes the single space after the bracket, the dative "der Patientin" derived from gender "W", the singular "eine Diabetesschulung", and the absence of any hypertension wording when its flag is "n". I could add a separate test just for the recommendation instead, but then the two sentences' texts would never be checked together, so I extend the existing case. The sentence is assembled from the dictionary, so the expected text probably has to match its wording for de-DE exactly. I keep setting `CurrentCulture` to de-DE so the date formats as 01.03.2024.

Nothing outside the test should need to change, because I expect `baueSatz()` already appends the recommendation. That still needs a look, especially how "j"/"n" are read and which dative form is used for male patients or relatives. The summary comment on the test and the one on `ClientSchulungArztbrief` should mention the recommendation too. Other combinations are worth adding later: both recommendations, neither, and male gender. This test deliberately covers just the one case with the negative flag.